The ad DTO enums in the Ads namespace do not cover everything clients send. Several ad kinds arrive under other spellings ("Diamonds", "Coins", "TrainingCooldown", "PackCardIncrease"), a completed ad can be reported as "Success", and newer ad placements have no value at all. These requests should map onto the right ad kind and status instead of failing.

Today the ad kind enum stops at FreePackOpeningTimerSkip = 10, and the status enum knows only Init, Completed and Failed. Any other name or number a client sends has no member, so parsing by name fails, and a number above 10 becomes an unnamed value. The other spellings mean the same thing as existing members. So I make them aliases with the same number (Diamonds = FreeDiamonds, Coins = FreeCoins, Success = Completed, and so on) rather than new distinct values. That way code that switches on FreeDiamonds or Completed keeps working without changes. The placements that really are new (Multiplier up through Video) take fresh values 11 to 19 after the current highest. Init stays 0, so an unset status still reads as Init.

When two names share a number, Enum.ToString may print either name. The sibling DTO enums place their aliases deliberately so that the primary name wins. I still need to check which name serialization prints here, because these aliases come after their primaries. Opening_Pack has an unusual naming form, and I keep it as clients send it. Tests should check three things. Each alias parses to the same number as its primary. The existing numbers 1 to 10 and the status values are unchanged. The names that get serialized for existing values stay as they were.